Tapping the create-account button freezes the app until the registration server responds. On a slow network the screen locks up, stops reacting to taps, and may trigger an app-not-responding warning. Registration should happen without blocking the UI, while still reporting success or failure as it does today.

The create_user_button click handler starts _authUtils.register on the thread pool with Task.Run. It then reads task.Result and ReadAsStringAsync().Result on the UI thread, so the thread waits for both the request and the body read. The comment above that line says this outright. The fix is to make the delegate an async delegate and await the task, then await the content read. After the first await, task.Result is already complete. That means the existing IsSuccessStatusCode check can keep using it without blocking, and I don't need to restructure the success test.

The same blocking .Result pattern sits in the login button and in OnCreate's Login, and those are being converted alongside this. I could add ConfigureAwait(false), but that isn't appropriate here. The handler touches views after the awaits, so it has to resume on the UI context. Because the handler becomes async void, any exception from register or the body read now escapes the handler rather than surfacing synchronously. That still needs a look. A test should check that the button returns right away and that success and failure are still decided from the status code and the "errors" text.